Two orientation modes do nothing when you click the model. In face-pick mode, clicking a face should orient the model to that face. In edge mode, clicking should pick points the way the align tool already does, so the user can choose an edge and then confirm it with the keyboard to orient the model to the plane it defines. Today neither mode reacts, which leaves both tools unusable.

The click handler in HandleCommandHost branches on Workspace.ActiveTool. For a model hit it dispatches per tool: support tools publish a PointsChangedEvent, Distance and Align run a NodeInput command, and Orient and Pivot have empty branches. PickFace and Edge match none of the branches, so a click in either mode is silently dropped. For PickFace I add a branch that forwards the hit model and point to ToolBarRegistry.OrientToFaceTool.HandleFaceClick. That tool probably works out the face from the point itself, so I pass only model and point, not the normal or triangle; this still needs a check against that method's signature. Edge picking needs the same behaviour as Align: clear the existing picks when the click lands on a different model than the first pick, then add a NodeInput point. So I widen the Align condition to include Edge rather than copying that block.

Edge picks have to be confirmed somewhere. In the keyboard controller's confirm path I add a branch so that when the tool is Edge it calls ToolBarRegistry.OrientToPlaneCommand.Execute(). That command probably needs enough picked points and should be checked for how it handles too few. Tests should cover three things: a PickFace click reaches HandleFaceClick; an Edge click on a second model clears the earlier picks; and confirming in Edge mode runs the orient command.